The job tests each carry their own way of pressing a dialog's button, and the copies have drifted apart. One searches the dialog's children by name and makes the part through the host kit if it is missing. Another asks the dialog for the component and fabricates a bare button when there is none. A third fires a real touch ray through a throwaway camera. The same press can therefore succeed in one suite and mean something different in another. I want a single shared press that every suite, starting with the online jobs tests, goes through, so the tests all exercise the same touch path.

In the online jobs tests, the private Press(TDialog, string) looks through every TDialogComponent under the dialog, inactive ones included, and keeps the last one whose name matches. If nothing matches, it asks Host.Kit.Part for a TDialogComponent of that name on the dialog's object. It then hands the result to StageJobsTests.Press. The shell jobs tests have a near twin that uses coDialog.GetDialogComponent instead and, when that fails, fabricates a GameObject with a TButton parented to the dialog. The progress and money tests have a different helper, Tap, which registers the part with the dialog, gives it a BoxCollider, parks it far away, points a temporary camera at it and sends mouse down and up. Three suites therefore have three lookups and two ways of delivering the press.

The cost is that each suite fills gaps in the host scene in its own way. A button the host never built is silently made on the spot, and the test then passes without showing that the real dialog has that button under that name. The host setup is gaining the real names the dialogs expect, such as BtnGameCenter, BtnGCTournaments, BtnAdsForShip and BtnCoopGO on the stage selector, along with HoldButtons on the start menu and the game panel. Once the scene supplies these buttons, the per-suite fallbacks become a liability rather than a convenience.

I will move pressing into one shared Buttons class and have every call site use Buttons.Press. I could instead keep the online tests' copy and let the other suites call into OnlineJobsTests, the way they already lean on StageJobsTests.Press. That would tie unrelated suites to one test class and keep the lookup rules whatever that class happens to do. A dedicated helper gives one lookup and one delivery, and it is the one place to change if the touch path changes. The other suites drop their Press and Tap in favour of the same class.

Both call shapes are needed. Most calls name the button, but the add-friend test presses coSlot._BtnAdd directly, which today goes through StageJobsTests.Press. So the shared class needs a TDialogComponent overload as well as the by-name one.

Some names are unusual. "BtnLogOutG+" and "BtnLogInG+" contain a plus sign. The friends-to-beat dialog numbers its row buttons, so "0" is a name, and the test first waits until GetDialogComponent("0") is Carol's harvest button before pressing it. The by-name lookup has to resolve names like these the same way the dialog does, and it must still find buttons that start inactive. The game panel's BtnCollect is one, kept hidden until the stage ends. Pressing Btn_Facebook twice in a row, and BtnAdd on a code that found nobody, must stay harmless presses rather than errors from the helper. Whether the shared press should still make a missing button, or should fail outright, needs a look against what the host now builds. Failing probably gives the clearer signal.

Every online job test should behave exactly as before, since only the route to the button changes: board rows, log-out and log-in, avatar select and cancel, push yes and no, the harvest count rising by 5 only once, and the tournament boards. Beyond that, the suites that lost their own helpers should pass through the same press, and a name the host does not provide should show up as a test problem rather than being invented.